The per-object catalog queries, such as the key-column lookup and the extended-properties lookup, build their SQL by formatting the object id straight into the text. As a result, each object yields different command text. The object id should instead reach the database as a bound value. Then the SQL text stays the same for every object, and values are kept out of the query string.

Right now KeyColumnQuery.Sql uses string.Format to put the backup view name into the FROM clause and objectId into the WHERE clause. A comment justifies this: the id is an int we supply, and the other catalog queries do the same. PropertyQuery does the same thing with its table name and id. Each object therefore gets its own command text. I want the text to say "@objectId" and the value to travel as a parameter. The view and table names still have to be formatted in, because identifiers can't be bound.

The command is built in SqlQueryEnumerable from queryer.Sql. QueryBase only exposes Sql and TableDefinition, so I add a small interface that carries ObjectId. The enumerable checks the query for that interface and adds an "@objectId" parameter when it is present. That leaves queries without an id untouched. The old comment becomes stale and goes. The other per-id queries probably need the same treatment, and that still needs a look. A test should check two things: the SQL text no longer contains the numeric id, and the command carries a parameter with the correct value.